The aim dummy in the level scene is a trigger, so it flies straight through bricks instead of stopping on the first thing it hits. It should come to rest on the brick it strikes and stay there. It must still never block or hold up a rat.

Right now the level scene builds the aim dummy with a trigger CircleCollider2D of radius 0.35. The comment on it says this is deliberate, so that it never stops the rat. The side effect is that it passes through bricks, and the Dummie behaviour never gets a real contact to stop on. If I make the collider solid, the dummy lands on the brick. But then it becomes a body the rat can land on, which is the very thing the trigger was there to prevent. So I'll put the dummy on its own layer and call Physics2D.IgnoreLayerCollision against the rat layer. The rats currently have no layer set, so the level scene has to give them one too. The helmet rat moves itself to layer 12, so that layer needs ignoring as well.

The test I'm writing opens a level where the shot lands on a brick whose top is at 0.5. It waits for the dummy, shoots, and then waits for the rat to land. It checks that the dummy's Trail is still active and sits at about 0.85, which is the top of the brick plus the radius. It then checks that the rat also rests at about 0.85. That means the rat is on the brick, not stacked on the dummy at around 1.55.